The till cannot pull its store data down from the server's sync API into its local database. Nothing resolves the sync service, the first-sync processor, the sync package repository or the sync configuration. A first sync and later data-package fetches need to run through the client's normal object setup.

The object initializer maps each repository interface to its implementation through ObjectsContainer.Map, finishing with ICouponRepository. The sync pieces are absent from it: ISyncServices, IFirstSyncProcessor and ISyncPackageRepository. SyncServices reads its plan from Configuration, so something has to supply a SyncConfiguration as well. I register the three interfaces the same way as their neighbours, with SyncServices, FirstSyncToDatabaseProcessor and SyncPackageRepository.

For SyncConfiguration I use InstanceFactory.Current.MapDelegateIfNotExit rather than a fixed mapping. A caller can then install its own plan before or after initialization. The round test does that, mapping a PosDbTablesSyncConfiguration singleton after calling ObjectInitializer.Initialize. Initialization should not clobber a mapping that already exists.

The round test should pin down several things. It should check that the initializer resolves the sync service, and that the first sync fills tables page by page with the filters run. It should check that a stale local row, such as the deleted category, is gone afterwards. It should also check that a data package fetches the changed rows.